The e_AttributeKind members are spelled several different ways across the client. The same attribute shows up as FIRE, eAK_FIRE, kAttributeKind_Fire and attribute_type_fire, and "none" shows up as NONE and E_ATTRIBUTE_KIND_NONE. This makes call sites hard to read, search and keep consistent. Fire, Water, Earth, Wind and None should each have one PascalCase spelling that every user of the enum refers to.

In this overhead-panel switch, a kind maps to its NPC attribute color. Normal uses eAK_NORMAL, and fire, water, earth and wind use eAK_-prefixed names. Other files name those same kinds with different prefixes. That means several aliases of one enum are in play, and every reader has to know they are the same value. I'm going to settle on Fire, Water, Earth, Wind and None and move every reference over, rather than add yet another alias. Keeping the old aliases would leave the confusion in place.

The rename has to reach everywhere the enum is referenced, including code that does arithmetic on its order, such as e_AttributeKind.Fire + i and subtraction from Fire when mapping to e_CharStatus. So the member order and values must stay exactly as they are. eAK_NORMAL, ICE and SOIL are left as they are in this pass. A compile plus a check that each attribute still maps to the same color, icon index and AttrDef status would pin this down.